The data layer test file has a test about the cashier transaction stored procedure that does not belong there. It sits inside the nested helper class rather than at the level of DataLayerTests. It flips the bank-wide systemlock flag in bankparameters on the shared test database. It also drives a stored procedure by name that no class in the library calls. The data layer suite should only exercise the data layer and should leave global bank settings alone. The test should go, and the nested helper class should close cleanly so the remaining tests keep their place.

Right now the nested helper class ends with the method that commits or rolls back and closes the connection. After it, still inside that class, comes a Fact that runs CashierKeyScenario through Client.Run. That scenario sets systemlock to 1, calls CreateCashierTransStoredProc, and resets systemlock to 0 in a Finally. It then opens its own transaction and calls lanvovexProc_CashierTransInsert directly through SqlClient with a long list of DBNull parameters. It asserts on the return value and the error message. Only after that does an End Class at column zero close the nested class, and the remaining tests, starting with TheBuilderInsertsUpdatesAndDeletesRows, continue in DataLayerTests. The test's own comment admits that nothing in the library calls this procedure, so it checks database behaviour the data layer never uses. The systemlock toggle also changes state for anything else using the same database while the test runs.

I am removing the test and its scenario outright rather than moving it up into DataLayerTests. Relocating it would keep both the global lock toggle and the hand-built parameter list tied to the procedure's exact signature, and neither belongs in these tests. Once the test is gone, the nested class needs its own End Class right after the commit-or-rollback method. I will indent it to match the nested level so the structure reads correctly. The following Fact methods stay as members of DataLayerTests.

Nothing else in this file should need to change. It is probably worth checking whether CreateCashierTransStoredProc or the systemlock handling is covered elsewhere, and whether other tests relied on the procedure existing after this one ran. The thing to confirm afterwards is that the file still compiles with the class boundaries where they were meant to be. TheBuilderInsertsUpdatesAndDeletesRows and the tests after it should still be discovered and run as members of DataLayerTests.